In the financial report's grid totals code, the five running totals are held in variables named Z1 through Z5. The names say nothing about which column each one belongs to. A reader has to trace every assignment back to the AMOUNT, DPOSTED, TAXABLE, NET and MARGIN columns, and it is easy to wire a total to the wrong footer by mistake. The variables should carry names that say what each total is. The report's output must not change at all: same footers, same zero defaults, same handling of empty results.

The method fills a DataTable from a SUM query. It declares five decimal totals, Z1 through Z5, all starting at zero. When the table has exactly one row, it copies AMOUNT, DPOSTED, TAXABLE, NET and MARGIN into them, skipping any value that is DBNull. After that check it writes each total into the matching column footer with Settings.Global.NumberFormat. The comments already explain the design: SUM over an empty table returns one row of NULLs, and the footers are written outside the row check, so they always show either the new totals or zero. The only problem is that Z1 to Z5 hide which column each value belongs to. The mapping lives only in the order of the assignments and the footer lines, and a future edit could easily break it.

I'm renaming them to AmountTotal, DPostedTotal, TaxableTotal, NetTotal and MarginTotal, so each name echoes its column key. I considered deeper restructuring, such as a loop over the column names with a dictionary, or a helper that reads a nullable decimal from a row. The repeated five-line pattern invites that. But it would change control flow around the DBNull checks and the TaxType loop that follows, and the goal here is readability with zero behavioural risk. A straight rename keeps every line's logic identical.

Nothing about edge cases moves. The zero defaults, the Rows.Count == 1 guard, the DBNull skips and the unconditional footer writes all stay as they are. The locals are method-scoped, so nothing outside this method can reference them. The foreach over Settings.TaxSystem.TaxTypes inside the row check probably works with its own per-tax values. I still need to confirm it doesn't read Z1 through Z5 anywhere, because any remaining reference would fail to compile, which would at least be caught at once.

A test, if one exists for this report, should pin the footers in three cases: a normal result, an empty result where SUM yields NULLs, and a partial-NULL row. Each case should check that every column's footer shows its own formatted total or zero. That would catch any accidental swap during the rename.